The editor test fixture's setup has two problems. The name Session refers both to a namespace and to the session class, so `new Session(alice)` is ambiguous or fragile as more designer tests are added. The shell window is also shown before the design site has its source text, resource file and workflow loaded. Setup should compile cleanly and show the shell only once the site is fully prepared.

The file imports ZENSANIA.Services, ZENSANIA.Sessions and a namespace called Session. It then writes `new Session(alice)`. With both a namespace and a type named Session in scope, that name can bind to the wrong thing. The only type the fixture needs from the Session namespace is WorkflowDefinitionEditor. So I'll alias just that type and drop the three broad imports. The session class becomes ZENSANIA.Sessions.Session and the service registration goes through ZENSANIA.Services.ServiceContainer, both fully qualified, the same way the new toolbox test writes the session class. A broad using can't drag the collision back in later. I still need to check that nothing else in this file relied on those imports.

The second issue is ordering. Shell.Show() currently runs right after the site is docked and added, before Editor.SetDesignSite, SetSourceText, SetResourceFile and ClearWorkflow. Showing the form creates handles and probably fires load and layout work while the site is still half-configured. That could make the tests depend on timing or on whatever the site looks like before it's loaded. Moving the Show call to the end of setup means every test starts from a visible shell with a completely configured site. The tests that add from the toolbox, select activities and read the property grid should behave the same whether they run alone or together. Dispose needs no change.